A closed view keeps its old state when it is opened again, because the same object is reused. The pause screen, for example, listed every player again on each pause. A view should open on the current state each time, without per-view cleanup code.

Today `ORSingletonBase.Instance` hands back the cached `_instance` whenever it is not null. Closing a view only unregisters it, calls `OnViewControllerClosed` and deactivates its GameObject, so the next opening runs on the same object with whatever it built last time. `PauseViewController` works around this by destroying leftover score rows in `OnViewControllerOpened`. Fixing each view that way does not scale. So I'll have the view controller set a protected `isClosed` flag at the end of closing and clear it on opening. When `Instance` sees a closed instance, it throws that instance away and rebuilds through the usual path. A never-opened instance has the flag false, so it is kept. Because the flag is set only after `SetActive(false)`, `Instance` still returns the same object during `OnViewControllerClosed`.

I use `DestroyImmediate` rather than `Destroy`. `Destroy` is deferred, so the old object would still exist when the lookup that follows runs. With the rebuild in place, the row-clearing mend can go. Some things still need a look. If a view lives only in the scene and has no Resources prefab, rebuilding probably yields a bare component. Any code holding a cached reference to the old instance will now see a destroyed object. A test should open, close and reopen a view and check that it is a fresh instance, and that the pause list shows each player once.